When a synced file's row reaches this device before its content is on the server, the first content download fails. Later syncs never try again, so the local file stays empty even after the content is uploaded. A file whose download is still pending should be fetched on a later sync, so that devices end up with the real content and not an empty placeholder.

In the pull path of DataSyncEngine, file content is downloaded only when the row is new and dto.ContentUploaded is true. If that first download fails, for example because the server has the row but not yet the bytes, the row is still saved with SyncDirty cleared and SyncEverSynced set. After that, isNew is false on every later pull, so the content is never requested again. I want the condition to also cover rows whose content never arrived, and the engine already records that: file.StoredName stays empty until a download succeeds. So the rule becomes: download when the row is new or StoredName has length zero, and in both cases only when ContentUploaded is true. I prefer this to a separate retry flag because it adds no new state that could drift.

The test in DataSyncTests should show the real ordering. It inserts the folder-files row with ContentUploaded set, syncs once so the download fails, then uploads the content and syncs again. It then asserts that the file at FileStore.PathOf for that SyncUid reads back the uploaded text.